In the duplicate-detection loop of SmartViewConfig, the inner loop's variable is called `assemblyViewConfigItem2`. That name is nearly the same as the outer `assemblyViewConfigItem`, so the comparison and the two `IsDuplicateConfigItem` assignments are hard to read. A reader can easily mix up which item is which. I'd like the inner variable to have a clearer name, with behaviour left exactly as it is.

Right now the loop runs from index + 1 to the end of AssemblyViewConfigItems. It skips items that don't have CreateFreeView set or whose AssemblieViewType is AssemblyHardware or SummaryHardware. For every other item it calls comparer and checks that both ViewTemplateIDs match. When both hold, it sets hasIncompos and marks both items as duplicates. The two names differ only by a trailing "2", so a swapped argument or the wrong item being flagged would be hard to spot. I'll rename the inner variable to otherItem, which reads naturally next to assemblyViewConfigItem.

This is purely a rename inside the loop body. The odd non-short-circuit `|` in the condition, the argument order passed to comparer, and the comment about AssignViewTemplates all stay as they are. Changing any of them would mix a behaviour change into a readability change. The variable is local, so nothing outside this block needs updating. Any existing test of duplicate flagging should still pass unchanged. If one exists, it should pin that both items get IsDuplicateConfigItem set when their templates and comparer agree, and that hardware types are skipped.